The device-event handler matches incoming events against bare numbers such as 2136, 2142 and 2117, and its doc comment also refers to events "by number". Nobody reading it can tell which event rereads the effects, which rereads the speaker mode, or which reinitializes everything. The handler should say which device event each branch handles, by name, and the comment should describe them the same way. Behaviour must not change.

The switch on eEvent has three groups. 2136, 2140, 2141 and 2144 reread the crystalizer, bass, speaker EQ and simple surround settings into the controls. 2142 rereads the speaker mode and crossover frequency. 2117 reinitializes the device, or sets DelayDeviceInit when the window is minimized or not visible. The numbers are opaque, and the summary comment has to fall back on "one group" and "another" because of that. CTSetAPO probably already has CADISPI_EVENT_ACTIVITY_* constants for these events, since no other file needs to change. Using them is better than adding a private enum or comments next to each literal, because the constants stay tied to the API that raises the events.

The main risk is a wrong match. Before I swap anything, I still need to check that CADISPI_EVENT_ACTIVITY_THXCRYSTALIZER, THXBASS, THXSPEAKEREQ and SIMPLESURROUND equal 2136, 2140, 2141 and 2144 in some order, that SPEAKERMODE is 2142, and that ENDPOINTENUM is 2117. A mismatch would quietly send an event to the wrong branch or to none. The constants also have to be compile-time consts, not static readonly fields, or C# will not accept them as case labels. The case bodies stay as they are. I will reword the doc comment to name the effect, speaker mode and endpoint events instead of numbers. Any test should check that each named event still reaches the same branch it did before, including the deferred-init path when the window is minimized or hidden.